The navigation tree has no entry for work-order handling records (工单处理记录). Staff can register work orders and handle them elsewhere, but they cannot open a list of the handling history from the menu. A top-level entry for it is needed.

The tree's designer code builds top-level nodes such as 员工档案管理 (tn_staff) and 收入/费用支出 (tn_income), with treeNode30 last in the AddRange. A new handling-record list form is being written, but nothing in the tree opens it. So I add one more root node, treeNode31, with the text 工单处理记录 and the name tn_handle, and append it to AddRange after treeNode30. That places it at the bottom of the menu. It is a plain root node with no children, like tn_staff and tn_income.

The node only routes to the form if whatever handles tree clicks maps the Name "tn_handle" to the new list form. That is probably a switch on node names, and it needs a look so the name matches exactly. Permission filtering that hides nodes by name may need the new key as well. A test should show the node at the bottom and confirm that clicking it opens the handling list.